The hidden-tab WebView2 setup in the view model can run again if the WebView2's initialized event fires more than once. Each extra run attaches another web-message handler, so page messages get processed repeatedly. Setup should happen once per view. Stale imports should also go.

Today HiddenTabWebView2_CoreWebView2Initialized attaches WebMessageReceived to sender.CoreWebView2 and then runs the rest of the hidden-tab setup. It never detaches itself, so a second CoreWebView2Initialized on the same WebView2 would subscribe WebMessageReceived again and repeat the setup. Another partial view-model file has a same-named handler that does unsubscribe first. I am dropping that copy and keeping this one, so the unsubscribe has to move here. I put sender.CoreWebView2Initialized -= HiddenTabWebView2_CoreWebView2Initialized at the top of the try block, before the message handler is attached. Unsubscribing works per sender and needs no extra state, unlike a "configured" flag kept on the view model.

Along the way I drop the using for ShowWinUI.Pages and the static import of FilePresent. I still need a build to confirm that nothing in this file relies on them. A test should raise the initialized event twice on one view and check that a posted web message is handled only once.